The cross-future arbitrage records misbehave in several ways. The futures response thread reads the arbitrage record dictionary while the UI adds or deletes records, which can throw "collection was modified" errors or give wrong averages. Because the response loop swallows every exception silently, these failures leave no trace. The clean-up of old records works from the on-screen list instead of the stored records, so stored entries that are not displayed are never removed. The CSV export also writes its columns in a different order from its header row. All four should be fixed.

The arbitrage records live in `CF_ArbitrageDataObj.ArbitrageDatas`, a dictionary keyed by `SeriesNo`. Several paths touch it. The add/replace method checks `ContainsKey` and then either overwrites the entry or adds it and inserts a `CF_Info` into `ArbitrageShowData`. The delete-old-records handler removes entries whose `ArbitrageTriggerTime` is not after today's midnight. The futures response task runs an endless loop, and when a record's `ArbitrageState` is `None` it filters `ArbitrageDatas.Values` by strategy ID and state, then sums `OrderNum` and spread. That filter is a lazy `Where`, so the dictionary is actually enumerated later, during `Sum` and the averaging. Any add or remove on another thread at that moment invalidates the enumerator. The surrounding bare `catch` then swallows the exception, and that round of processing is lost without a record.

I want a single private lock object for the dictionary. Every mutation and every read that enumerates it should run inside that lock. The add/replace check-then-act sequence is the clearest case: two threads could both see a key as absent and both call `Add`, and the second call throws. For the response task, I materialize the filtered set with `ToList()` inside the lock and do the summing outside it. That keeps the locked region short, and the arithmetic then runs on a stable snapshot. I leave `CF_ArbitrageDataObj.Save()` outside the lock in both places, as it is now. Whether `Save` itself enumerates the dictionary, and would then need the same lock, still needs a look. A concurrent collection would be the other option, but the add path also has to keep the display insert paired with the dictionary add, and a plain lock covers both steps together.

The delete handler currently copies `ArbitrageShowData` and removes by `item.CF_ArbitrageData.SeriesNo`. The display list only contains records that went through the "new key" branch. A record replaced under an existing key is stored as a new object, while the `CF_Info` on screen still holds the old one. So the handler reads the trigger time from the displayed object, not the stored one, and anything in the dictionary that is not on screen is never checked. I change it to copy `ArbitrageDatas.Values` under the lock and test each stored record directly. The copy is still needed because removing entries while iterating the dictionary is not allowed. The midnight comparison stays exactly as it is: a record is kept only if its trigger time is strictly after `DateTime.Now.Date`.

In the CSV export, the format string writes `SeriesNo` first and trigger time second, which the existing comment admits differs from the header. I reorder the first three arguments to trigger time, strategy name and series number, which matches the header, and leave the rest alone. Fields are still unquoted, so a comma inside a value will still shift columns. I keep that limitation noted in the comment.

For the response loop, the loop and its catch-and-continue behaviour stay. I catch `Exception ex` and write it through `HsLogger.Instance.LogDebug` with a short Chinese prefix, so failures become visible without stopping later responses. I also update the loop comment so it says errors are logged instead of swallowed.

Tests should cover the following. Adding records concurrently from several threads while the response path computes averages must raise no exceptions and must not produce duplicate-key failures. The delete handler must remove stored records dated up to midnight even when they are not displayed, and must keep later ones. The exported CSV's column order must match its header. A thrown error inside the loop must produce a log entry, and later responses must still be processed.